The round-trip booking handlers in this Android activity carry meaningless names such as DateTouch_Event12, DateTouch_Event34 and DestinationTouch34_Event1. From the name alone you cannot tell which picker belongs to which field. That makes the click wiring hard to review and easy to get wrong. I want names that say what each handler is for, with no change in behaviour.

Three click handlers are wired up next to DateTouch_Event. Date1 goes to DateTouch_Event34, ReturnDate1 to DateTouch_Event12, and ReturnDestination1 to DestinationTouch34_Event1. Their doc comments already say what each one does. DateTouch_Event34 is the round-trip travel-date picker, using the same bounds and fallback as DateTouch_Event. DateTouch_Event12 picks the return date and leaves the ordering check to Search_Event. DestinationTouch34_Event1 fills ReturnDestination1, which Search_Event uses as the origin of the return leg. The numeric suffixes add nothing and hide those roles, so a reader has to jump to each method to check the wiring. I'll rename them RoundTripDateTouch_Event, ReturnDateTouch_Event1 and ReturnDestinationTouch_Event1, and update the three subscriptions to match.

This is a rename only, so the method bodies and the doc comments stay as they are. The comment on the return-destination handler notes that the else branch of its pick handler clears Destination1, not ReturnDestination1. I'm leaving that behaviour alone here rather than mixing a fix into a rename. The file's private methods have no outside callers. Still, I should search the project for any other use of the old names, for example in layouts or in other subscriptions, before removing them. A build confirms everything resolves. A manual check that each field still opens its own picker is enough, since nothing else changes.